On the Add Inventory screen under Mono, clicking Add New and typing into the fields does not fill a new record. The values land on the first existing item, which is overwritten instead of a new one being saved. Adding an item must store a new row and leave existing items untouched.

Today the form fills the dataset on load and relies on the BindingSource and navigator for Add New. Under .NET, AddNew moves the current position to the new row. Mono's BindingSource adds the row but stays on the current one, probably position 0. The bound text boxes then edit the first item. I could change the add button's handler to call AddNew myself and set Position. Handling ListChanged instead catches any path that adds a row. I act only on ItemAdded where the row at NewIndex is a DataRowView with IsNew set, so rows already in the table or loaded later do not move the cursor.

The test should click Add New through the navigator and type each field. It should save and expect the "Saved" message and the screen closed. Then it checks the stored Description, InStock, Units and Price for the new item number. The shared ScreenTest base handles fixture setup and closing screens afterwards.